The victory sequence fades its CanvasGroup in with a hand-rolled per-frame loop, unlike the project's other animation work, which probably goes through DOTween. The fade-in should be driven by the tweening library, keep the same duration and end fully opaque.

Right now, when fadeDuration is positive, the coroutine keeps its own elapsed counter, adds Time.deltaTime each frame, sets cg.alpha to the clamped ratio and yields null until the duration passes. After that it sets cg.alpha to 1. The loop works, but it duplicates what a tween already does, and it can't be easily eased, killed or brought in line with how other UI fades are probably written.

I'll replace the loop with DOFade(1, fadeDuration) on the CanvasGroup and yield on WaitForCompletion, so the coroutine still waits for the fade before moving on. That keeps the ordering of the rest of the sequence. One difference: the old loop always started from alpha 0 (elapsed/fadeDuration), while DOFade starts from the group's current alpha. If cg isn't already at 0 here, the fade is shorter in visual range. I'll check where alpha is set before this. The final cg.alpha = 1 stays, and so does the skip when fadeDuration is zero or less. It also covers a tween that is killed early. Adding the DG.Tweening using is the only other edit. A test should confirm the coroutine resumes only after fadeDuration and that alpha ends at 1.